Combining notes during an automatic merge does not work on Linux. When the current assessment already has a note for a process and the merged assessment brings its own note, the result should hold both texts, the merged part on its own line. Under Mono the combination fails, so users lose either their own findings or the merged ones. It should behave the same as on Windows.

The existing merge test only checks that the demo assessment's ratings and notes arrive and that every merged process is listed. It never puts a note of its own in place first, so the combining path in MergeOperator, which appends the RTF of the merged note after the current one, goes untested. That path has two Mono-specific faults. After assigning Rtf to the helper textbox, the first SelectAll selects nothing, so SelectedRtf comes back empty and the text is silently dropped. Calling SelectAll a second time works around this; a short comment will explain the duplicate. Separately, the newline check reads Environment.NewLine.Chars(1). That works on Windows, but on Linux NewLine is a single line feed, so index 1 is out of range. Comparing the end of the text with vbLf covers both platforms, because RichTextBox ends lines with a line feed either way. The rule does not change: a newline is added only after nonempty text that does not already end in one.

I am extending MergesAnotherAssessmentIntoThisOne to type "Own findings" into the SQ.P001 strengths note and save it through saveRTFUserValue. It then runs the merge with the second mergeChoices argument set to True and with Merging.CombineNotes enabled. I set that flag after mergeChoices, probably so the dialog's choices don't reset it; this still needs a look. The test asserts that the merged note contains both "Own findings" and "Requirements", that the rating is still "1", and that all four processes are listed. The summary is updated to describe the combining.